When the selected mode is a dozer with the antenna on the roof and a back tool, the overhead view shows the excavator bucket instead of the dozer blade overview. That is wrong for this machine type and confuses operators. This mode should get the same blade picture as the other dozer modes.

GetBucketSeenFromAbove picks the overhead image from mainMenuForm.SelectedMode. It returns ImageFileRetriever.DZ_BladeOverview when one of three UsefulBoolMethods checks matches: antennas on blade, antenna on back tool, or antenna on roof. Dredgers get the cutter head, and everything else falls through to the excavator bucket. The roof-plus-back-tool dozer mode matches none of the three checks, so it falls through to the bucket. I will add a fourth check, IsDoserWithAntennaOnRoofWithBackTool, to the same condition and change the summary from "three" to "four".

I could make IsDoserWithAntennaOnRoof also match the back-tool variant instead. But that predicate probably has other callers that depend on it matching only the plain roof mode, so widening it might change behaviour elsewhere. I still need to check that the new predicate already exists. A test should assert that this mode returns the blade overview, that the other three dozer modes still do, and that a non-dozer mode still gets the bucket.